Several things go wrong during a race. The background music restarts from the beginning every frame instead of playing through, and it starts again after the game-over screen appears. Resuming with Escape leaves the pause dialog on screen and the music at the wrong volume. The per-world best time is saved throughout the race, so the record ends up as a near-zero time instead of the finishing time. In knockout mode, levels past 5 never end in a win or a loss. The race should behave consistently at every level, and the best times should mean something.

This block runs every frame. When sound is on, it calls this.audio.Play() each time, so the track keeps jumping back to its start. It also loads the click clip again on every frame. Play() runs even after race_mode has become "GameOver", so the music comes back after the game has paused for the game-over screen. The simplest fix keeps the call where it is and guards it. Play only when the source is not already playing and the mode is not "GameOver". That way the music starts once, carries on uninterrupted, and stays silent after game over. Moving the start into a one-time setup method would be the other option, but it would not help with restarting the music later, so I'm keeping the guard.

The Escape branch that resumes from pause sets race_mode to "Idle", restores timeScale and hides the banner. It never hides PDialogue and never puts the audio volume back. I'll deactivate PDialogue and set this.audio.volume from the "Volume" preference, so that resuming undoes what pausing did. I should check what the pause path does to the volume to confirm that the stored preference is the right value to restore.

The best-time bug is the most serious one. In both modes the code compares and writes BestTime+world on every frame with no condition. On the first frames, Time.time - time truncates to 0, which the code treats as "no record", and the first whole second then overwrites it with 1. The record therefore ends up being the shortest elapsed time ever seen, not the time at the finish. The fix is to write the record only when the race is over, using the same finish condition that the result logic already uses. In knockout that condition is lap >= LapsNo + 1. In mode 0 it is lap >= 3. I'll read numberOfLaps before the record block so that it can be shared. Because the race brakes and the mode changes once the finish is reached, the finish branch is probably entered on more than one frame. That is harmless, because the record is only overwritten when the new time is smaller. Truncation to whole seconds stays as it is.

In knockout, the required place is 6 - klevel, but the checks stop at klevel == 5. Any higher level never reaches LevelComplete or GameOver. Changing that check to klevel >= 5 means every later level needs first place, and I'll update the comment to match.

Tests should cover several things. The music must keep its playback position across frames while the race runs. It must stay stopped, at its set position, after a game over. After Escape, PDialogue must be inactive and the volume must equal the saved preference. Finishing a race must store the actual finishing time in BestTime1, not 0 or a smaller early value.